When the individual preventive-maintenance dialog opens, the first tab should follow the display option. "Operating time" and "operating time and count" should open the operating-time tab, and every other option the operation-count tab. Today the check uses display-option names that are unclear and differ between dialogs.

Right now the single-mode path tests `preventiveMaintananceCDC.eDisplayOption` against `CDC.eDisplay.TimeandCounter` and `CDC.eDisplay.TimeOnly`. When either matches, it calls `SetCDC(individualPMSCDC, 0)`. The multi-mode handler tests the same field against `eDisplay.OperationTime` and `eDisplay.Left`. Two sets of names for one decision is fragile, and `Left` says nothing about meaning. The intent should be one rule: operating time, or operating time and count, goes to the operating-time tab. So I'll compare against `E_OPERATING_TIME` and `OPERATING_TIME_AND_COUNT` in both places, and reword the comments to say "operating time or both".

I could map the old names onto each other instead. But that keeps the ambiguity and doesn't stop the two dialogs drifting apart. The rest of the branch stays as it is, including the count-tab fallback for other options. Any other code that still uses the old names probably needs a look. A test should set each display option and check which tab opens first, in both single and multi mode.